Several methods that manage the affair and action interval sets use throwaway local copies of YarnData just to clear its active flag, and one lookup casts ActionBase to object before comparing it with userdata. This noise makes it look as if values are copied when the same shared object is being updated. I want the code tidied so its intent reads plainly, with behaviour unchanged.

In the loops over squeezed_affairs and squeezed_actions, and in the two lookups that deactivate a matching entry and return true, the code assigns squeezed.Value or iter.Value to a local YarnData and then sets active to false on that local. That works only because YarnData is a reference type: the comment already says the same object is reused, so everyone holding it sees it inactive, and the same instance is then added to affairs_ or actions_. The local suggests a copy that never happens. I'll set the flag directly through the pair's Value. If YarnData were ever a struct, that form would fail to compile instead of silently changing a copy, which I prefer. The userdata check against ActionBase has a redundant object cast. Since userdata is probably object, the comparison is already a reference comparison, but I still need to confirm no equality operator applies there.

This is part of a wider cleanup dropping needless casts elsewhere. A test should check that squeezed entries land in affairs_ and actions_ as the same, now inactive instances. It should also check that the deactivate paths return true for an active entry, false for an inactive one, and still match on userdata.